The chat page (and the helper tip page) crash on construction: the embedded Weibo, photo, cartoon, video and playlist views, and the helper view, are assigned to their hosts before the XAML is loaded, so the hosts do not exist yet. The chat page code also has a misplaced closing brace. Both pages should build and open with their embedded content in place.

The private ChatPage constructor sets weiboHost.Content, photoHost.Content, photoCartoonHost.Content, videoHost.Content and videoPlayListHost.Content before it calls InitializeComponent. Those host fields are created by InitializeComponent, so at that point they are still null and the first assignment throws a NullReferenceException. The fix is to call InitializeComponent first. The MainViewHandle lookup and TopMostAllWindow stay after it, as now. HelperTipPage has the same mistake with helperHost, so I reorder it the same way. Putting null checks around the assignments would hide the problem and leave the pages empty, so reordering is the right fix.

Separately, the method that stops the hidden-dialog timer, hides the chat window and clears isMyWindowPress never closes before the documented method that opens the history window. The brace that should end it sits after that method instead, so the history method ends up inside the other one, which probably does not compile. I move the brace up so the two are siblings. A test should build each page through GetInstance and check that every host's Content is the expected singleton view.